This SNMP and command helper has picked up small bits of clutter that make it harder to read and trigger IDE suggestions. An int is declared and zero-initialised only to be overwritten by a parse. A string is wrapped in a formatting call that has nothing to format. A typeof expression has an extra pair of brackets. The request-logging helper names its parameter Cmd even though it receives an OID. I'd like these tidied so the code says what it means, with no change at all to the values returned, the requests sent or the log output.

The OTA download progress read sends a Get for OIDModel.GetOTADownload, logs the reply, and parses the first item's Data as an int. It declares `_res` as 0 on its own line, then passes it as the out target of int.TryParse, and returns `_res` on success or 0 otherwise. The separate declaration does nothing, because TryParse always assigns its out argument. An inline `out int progress` gives the same result with one fewer line and a name that says what the value is. Replies that don't parse still return 0, just as the existing comment says.

SendLog takes `(Ip, mac, Cmd)`, and its summary already explains that Cmd is really the OID being queried. The misleading name is the problem. I'm renaming it to `oid` and rewording the summary so it says the value appears after the "Cmd:" label. The label string stays exactly as it is, so the log table looks the same. Before renaming I need to check the callers. If any of them passes the argument by name as `Cmd:`, it will stop compiling. Positional callers are unaffected, and since the method is private, the check stays inside this class.

In the JalleTra command path, the hex string from `Convert.ToString(value, 16)` goes through string.Format with no arguments before it replaces "XX". string.Format only does anything when its input contains braces, and the output of a hex conversion never does, so removing the call returns the same text. The comment about single-digit output for values below 16 stays accurate, because nothing changes the conversion itself. The `Enum.GetValues((typeof(QueryType)))` call has an extra pair of parentheses. Removing them changes nothing, and the sweep still follows declaration order.

I'm keeping this pass purely cosmetic. I'm not changing the 0-return convention, the hex formatting, or the First() calls, because changes to those would alter behaviour and deserve separate review. The same kind of cleanup fits nearby. The window base has a using directive for its own namespace and a fully qualified MouseButtonState even though System.Windows.Input is already imported. ModelHelper assigns JalleTraModel through its own class name. The wake-on-LAN sender uses LINQ's Count() on an array where Length will do, writes `(byte)0XFF` with an unnecessary cast, and has a stray space in `HexHelper. StrToHexs`. Once Count() is gone, the System.Linq import there can go too.

There's no new behaviour to test, so the tests should show that nothing moved. The progress read should return the parsed value for numeric data and 0 for anything else. The request log should still show "Cmd:" followed by the OID. The logged command string for a value such as 255 should still contain "ff" in place of XX. The full sweep should still query the same QueryType members in the same order.